The table loader in the LocalModels namespace has single-statement `if` bodies written without braces, unlike the style used elsewhere in the project. Every conditional body should be wrapped in braces so the file matches the convention and later edits don't accidentally fall outside an `if`.

The generic table class lazily loads rows. The key lookup calls Load and returns the bean from rowsByKey when TryGetValue finds it, otherwise default(TBean). Load returns early if rows is already set. It wraps the asset's top-level JSON array as an items object for JsonUtility, bails out when the table or its items are null, and skips null beans while filling rows and rowsByKey. All four guard clauses use bare single-line bodies. That is legal but fragile: adding a second statement under one of them, such as logging before the early return in Load, would silently run unconditionally.

I only add braces around those four bodies. Behaviour stays identical. I'm not reworking the lookup into a ternary or changing the null handling, because mixing a style pass with logic changes makes review harder. The other files in this sweep probably get the same treatment. Existing tests for lookup, missing keys and null rows should pass unchanged. No new test is needed.